The UI job tests for the main window each carry their own private helper that opens the form on the UI thread, hands it to the test body and disposes it afterwards. The same few lines appear in at least the file-job tests and the general job tests. If the way the window is opened or torn down ever changes, every copy has to be found and edited, and the copies can drift apart. Open-run-close should live in one place shared by all these tests, and the tests should keep behaving exactly as they do now.

Right now MainFormFileJobTests and MainFormJobTests each declare a private Sub Use(action As Action(Of MainForm)). The two bodies are identical. Each calls Ui.Run with a lambda that takes a form from _env.OpenMainForm() inside a Using block, passes it to the action and lets the Using dispose it. Every test that needs the window calls Use(Sub(form) ...), with ShowFolder, Ui.WhenModal, Ui.Click and so on inside. Job18 calls it twice, once to reorganise folders and again to check the result in a fresh window. So the helper also carries the meaning "a new window per call".

There is no bug here. The need is just the duplication. Both copies depend only on _env, the AppEnvironment instance, and on OpenMainForm. The natural owner of the helper is therefore AppEnvironment itself, next to OpenMainForm. It already knows how to build the form (it sets the DevExpress default font and constructs MainForm), so it can also own running that form on the UI thread and closing it.

I could instead put a shared base class under both test classes, or a module-level function that takes the environment as a parameter. A base class would change the inheritance of both fixtures and couple their setup, which differs: one has a Settings helper, the other a Storage helper. A free function taking _env is workable, but it reads worse than _env.Use(...) and splits the environment's behaviour across two places. A public instance method on the Friend class AppEnvironment keeps the visibility inside the test assembly and makes the call sites change by one token only. I'll give it a short doc comment, since the name "Use" alone doesn't say that it opens the window and closes it again.

The behaviour has to stay exactly the same. Ui.Run must still wrap everything, so the action and the disposal both happen on the UI thread. The Using must still dispose the form even when an assertion inside the action throws, so a failing test doesn't leave a window behind for the next one. Calling Use twice in one test must still give two separate windows over the same data directory. Job18 and Job26 depend on state persisting between a closed window and a later read of storage. The method body is moved unchanged, with only _env.OpenMainForm() becoming OpenMainForm(). Call sites just gain the _env. prefix, and the lambda bodies stay untouched.

Other test classes may have their own copy of this helper, or call Ui.Run with OpenMainForm directly. That still needs a look so they can be switched over too, though nothing forces it now. While I'm tidying test helpers, TestImages has WritePng and WriteJpeg with the same bitmap-writing body, differing only in fill colour and image format. Folding both into a private WriteBitmap helper is the same kind of cleanup and keeps the outputs identical: CornflowerBlue PNG and Orange JPEG.

No new test is needed, since this only restructures the tests themselves. The existing jobs are the check. Every Job test in both classes should still pass, and Job18's second window should still see the moved folder and its kept tag. Job26 should still find the notes and layout saved after exit. A build failure would catch any missed call site, because the private Use no longer exists in those classes.